When the active action switches, the local names in the handler are misleading. "currentActionInvalid" holds the old entry's OnDeactive event, and "currentAction" holds the new entry's OnActive event, not an action. Rename them so the code reads as what it does, with no change in behaviour.

When a new actionID is chosen, the code looks up the current entry with FindActionEntry(_actionID). If that entry exists, it fetches its OnDeactive event and invokes it if it is not null. Then it sets _actionID to the new ID and does the same with the new entry's OnActive event. The logic is fine, but the variable names are not. "currentActionInvalid" suggests an invalid action, and "currentAction" suggests an action entry when it is really an event. I'll name them after the event they hold, deactiveEvent and activeEvent, which follows the ActionEventType names.

This is a pure rename. The null checks, the order (deactivate the old entry before the new one activates) and the _actionID assignment all stay as they are. These are locals, so nothing outside the method is affected. No new test is strictly needed, but an existing test probably already checks that switching actions fires OnDeactive on the old entry before OnActive on the new one. That test should still pass unchanged.